The print count control's event types are declared next to that control's sink helper, while the other controls' interop types are being gathered in shared places. Each type should be declared once, with the same COM identity, so that Countchanged events still reach .NET handlers.

Right now this file declares two things ahead of the sink helper. One is the _IHPPrintCountControlExEvents_CountchangedEventHandler delegate, which takes an int StopCount. The other is the _IHPPrintCountControlExEvents sink interface, with GUID CBA1F473-999F-4898-A586-65E0AA36CCD7, TypeLibType 16, and Countchanged at dispatch ID unchecked((int)0xfffffd8f). The new coclass interface HPPrintCountControlEx is meant to join IHPPrintCountControlEx with the _IHPPrintCountControlExEvents_Event interface. The button control's events interface and sink helper are also leaving their file. So I am taking these two declarations out here and declaring them only once, in the shared location, rather than keeping a second copy.

The sink helper and the event provider that stay in this file still refer to both types by name. Those names must still resolve in the pridaRen namespace, and I need to check that exactly one declaration of each exists. The relocated interface has to keep the same GUID, the same TypeLibType, the same Countchanged signature and dispatch ID 0xfffffd8f. If any of these drift, the control's callbacks silently never arrive. A test should attach a Countchanged handler and confirm it receives StopCount. It should also check by reflection that the interface's Guid and DispId attributes keep these values.